The per-user activity list accepts a compensated-only option but silently ignores it. As a result, callers asking for only compensated activities of a user get everything back. The option should filter results the same way the site-wide list does, so both lists behave consistently.

GetActivitiesByUser builds its request URL by chaining each option onto the builder: gifts-only, KPIs-only, rejected-only, target user, exceptions, populated and so on. WithCompensatedOnly is never chained, so whatever the caller sets never reaches the request. The doc comment even states that this list has no compensated-only filter. The builder already has withCompensatedOnly, because the user service's GetActivities passes it. So the fix is one more call in the chain, placed next to withRejectedOnly. A separate request path is not needed. The other chained options are passed through even when null, and this one should be too, presumably leaving it to the builder to skip nulls; that null handling still needs a check. The doc comment sentence that denies the filter has to go.

The user service has the mirror-image gap. Its GetActivities passes compensated-only but omits WithTargetUser, so that call should be added there as well, together with a fix to its comment. A test should check that setting WithCompensatedOnly on the by-user options puts the compensated-only parameter in the built URL, and that leaving it null adds nothing unexpected.